Converting command parameter text to typed values has three problems. String values lose their commas, because every comma is turned into a dot before parsing. A valid date or a valid "True"/"False" is still reported as a failed conversion. And literal parameters that do not start with '@' should come through as text with their commas intact. Conversions should report success correctly so callers can trust the result.

Right now ConvertValue begins by replacing every ',' with '.' for all data types. That suits numbers, where "1,5" should read as 1.5, but it corrupts plain text: a VT_BSTR value such as "a,b" comes out as "a.b". I'll do the replacement only when dataType is not VT_BSTR and add a sentence to the summary saying string text keeps its commas. In the caller, the branch for parameters that do not start with '@' currently passes the declared dataType. I'm changing it to pass DataTypes.VT_BSTR, so a literal there is converted as string text and keeps its commas. I still need to check how that branch's value is used afterwards, since it no longer goes through the numeric, date or bool parsing. The '@' branch stays as it is.

The VT_DATE and VT_BOOL cases call TryParse and throw away the result, so ok never becomes true, even for good input. Assigning the TryParse return value to ok fixes that. A failed date still gives DateTime.MinValue and a failed bool still gives false, now with ok false. Only the success path changes. Tests should check four things: a VT_BSTR value with commas comes back unchanged, a double like "1,5" still parses as 1.5, a valid date and "true" both report ok, and "yes" as a bool reports not ok.